In the drawing selection handler, if anything throws while a selection is being processed, the re-entrancy flag stays set. After that, every later selection in the drawing is silently ignored until the add-in reloads. One failure should not disable selection handling for the rest of the session.

The handler checks `handlingSelection`, sets it to true, casts `drawingDoc` to `ModelDoc2` and gets its `SelectionManager`. It acts only on a single selected item of type 35, cast to a surface, and the loop pumps `Application.DoEvents()`. Only after all that does it clear the flag, and not in a finally block, as the existing comment admits. Any exception on the way (a failed cast, a COM error from the selection manager, something thrown during the DoEvents pumping) skips the reset. The guard then rejects all future calls.

I am wrapping the body in try and moving the reset into a finally block. I am not adding a catch, because swallowing errors here would hide real faults, and the flag is the only state that has to be restored. Re-entrant calls skip the guarded block entirely and reach the single `return 0` after it, outside the try, so a nested call still leaves the flag alone, and the handler still returns 0 either way. A test should force an exception inside the handler and then check that the next selection is processed again.